The workbook and worksheet accessors that every part of the codebase goes through have meaningless names. Nobody can tell from kgg() that it returns the worksheet collection, from kep() that it returns workbook settings, from ldh(i) that it fetches a sheet by index, from lcx() that it returns the named items, or from anlt(...) that it gives a pair's index. The XML export, the sheet import handler and the formula evaluators all call these, and reading or reviewing that code is slow and easy to get wrong. The accessors should carry descriptive names. Behaviour must stay exactly the same.

Today the export writer reaches the worksheet collection through this.workbook.kgg(). It uses that to read method_77() for an attribute flag, method_72() for the width unit that pixel column widths are divided by and that divides the 5.0 added to the default row figure, and method_92() to look up a binding pair's index. It reaches the workbook settings through kep() to get qqa(), which is passed to SpreadsheetUtils.DateToDouble when dates are written as doubles. Other places use ldh(i) to get a sheet, lcx() for the named-item table, and kep().method_3() for the locale formatter. None of these names says what the call returns, so a reader has to chase the definition every time.

The need is readability, not behaviour. I'm renaming the accessors to say what they return. kgg becomes Worksheets, kep becomes GetSettings, ldh becomes GetSheet, lcx becomes GetNamedItems, and anlt becomes IndexOfPair. I'm doing a plain rename and not adding wrapper methods beside the old names. Wrappers would leave two spellings of each accessor in the codebase, and the cryptic one would keep showing up in new code. I'm also leaving qqa, method_72, method_77, method_92, ldi and the mpj/mpo/mqd lookups alone for now. Their meaning is less settled, and guessing at a name would mislead more than it helps. Keeping this step narrow also keeps it easy to review.

Every call site has to move in the same step, or the build breaks. In this file that means the pair-index lookup, both date-to-double conversions, the method_77 check, the row-height and column-width calculations, and the book assignment in the width helper. Beyond this file, the sheet command handler constructor, GetCurrentCell, the hyperlink and range code, and both INDEX/OFFSET-style evaluators in Formulas3 and Formulas5 change too. Further files also change, so I still need to search the whole project for remaining uses of the old names, including any reflection or string-based lookups that a compiler would not catch.

There is no arithmetic to get wrong here. The width code still divides by method_72(), so with the value 7 mentioned in the comment, 77 pixels still gives 11. The date conversion still receives the same settings value. The pair-index check still compares the result with >= 0 before writing the element. All I need to confirm is that each renamed accessor returns the same object as before, and not some similarly named member.

A test should pin down that the output is unchanged. Export a workbook that has date cells, custom column widths, a non-zero default row value and a bound pair, and the resulting XML should match what it produced before, byte for byte. Importing a sheet and evaluating INDEX/OFFSET formulas against a named sheet and a sheet-scoped name should also give the same results.